When the map panel is opened with a map node id instead of a level id, it should open the level-select screen for that node. Today it always treats the remembered id as a level id, so jumps that target a node do not reach the right screen. Both kinds of id should open the correct level-select view.

The panel keeps `needOpenId`, which its own comment says can be either a node id or a level id. In the parameter handling, one branch stores `idParm` there once a node prototype lookup succeeds. But when the panel opens, it always calls `MapLevelInfo.Get(needOpenId)` and passes that result to `UIPanelLevelSelectNew.Open`. For a node id, that lookup probably finds nothing, or finds the wrong thing, so the level select opens wrong or not at all.

I'll add a private boolean next to `needOpenId`. The node branch sets it to true, and the start of the parameter handling clears it along with `needOpenId`, so an earlier node jump can't leak into a later open. On open, I check the flag: for a node I call `UIPanelLevelSelectNew.Open(MapNodePrototype.Get(needOpenId))`, otherwise I keep the `MapLevelInfo` path. I still need to confirm that an `Open` overload taking a node prototype exists. I'm choosing a flag over probing both tables at open time because the parameter handling already knows which kind of id it stored. A test should open the panel with a node id and then with a level id, and check that each reaches the right level-select view, including a level open right after a node open.